After the solution list is reloaded, the state of the module's toolbar buttons is read from the toolbar as it was before the reload rather than the one now on screen. The refreshed selected solution should follow the buttons the user actually sees pushed.

This method reloads the solutions through loadSolutions and then calls createElements. According to the existing comment, reselecting the solution inside createElements rebuilds the toolbar. The method takes ModuleSolution.ModuleToolBar before that rebuild and later loops over it, checking Pushed on each button for the selected IAdxSolution. Those button objects probably belong to the discarded toolbar, so their Pushed flags can differ from the rebuilt ones. Whatever is then done with the selected solution follows stale state, or state that is no longer attached to anything visible. The comment's premise, that the old buttons are the right ones, looks wrong.

The fix is to read ModuleToolBar after createElements has finished, inside the branch that already has the selected element. The read then happens only when a selection exists, which is when it is needed. I still need to check whether the rebuild carries the Pushed state over to the new buttons. If it does not, reading the new toolbar could lose the user's choice, and that state would have to be preserved elsewhere. A test should push a button, run the refresh, and confirm that the Pushed buttons it acts on are the current toolbar's buttons.